When I generate HTML pages for a channel's articles, the articles that have not yet been generated get marked as already generated before any pages are written. If generation fails or stops partway, those articles are never picked up again. Articles should only be marked as done after their pages have been produced.

In Admin_YX_GetNewsHtml, the handler for a channel builds exsql to select articles with YX_ChannelID equal to the requested ChannelID and default_html=0. It also builds oldgood, an update that sets default_html=1 for that same set. Right now it calls sql.YX_ExecSql(oldgood) first and only then SetHtml(exsql). The flag is flipped before the pages exist, so an exception or abort inside SetHtml leaves articles flagged as generated with no HTML file. The fix is to run SetHtml first and execute the update afterwards. If SetHtml throws, the update never runs and the articles stay pending for the next attempt.

One edge case remains: an article added to the channel while SetHtml is running would also be flagged by the later update without having been generated. I am accepting that for now, since a per-ID update would need more restructuring. I am also dropping the unused HopeUpFiles and ChangeHope.MyClass usings. A test should check that default_html stays 0 when SetHtml fails and becomes 1 only after it succeeds.